The company view page tracks which detail section is showing (general details, shareholders, teams, job history, attachments, remarks, audit trail) through a property and a handler whose names are misspelled and unclear: `isSelcted` reads like a boolean but holds a section number, and `CrruntRefrance(int pram)` says nothing about what it does. This makes the tab logic hard to read and easy to misuse. I want these renamed to clear, correctly spelled names that describe their purpose, with no change to how tabs are selected or rendered.

Today the page keeps an int property, `isSelcted`, defaulting to 1, and a private method `CrruntRefrance(int pram)` that just assigns the argument to it. `RenderTabListItem` wires each `MudListItem`'s OnClick to call that method with the tab number, and `RenderSelectedSection` branches on the value 1 through 7 to open `ViewGeneralDetail`, `ViewShareholders`, `ViewTeams`, `ViewJobHistory`, `ViewAttachments`, `RemarksList` or `AuditTrail`. The behaviour is fine. The problem is only the naming: the "is" prefix suggests a bool, both names are misspelled, and "pram" tells the reader nothing.

I'll rename the property to `selectedSection` and the method to `SelectSection(int section)`, then update the lambda in `RenderTabListItem` and every comparison in `RenderSelectedSection`. I'm keeping the int-based scheme and the if/else chain instead of moving to an enum or a switch. The code does suggest an enum, since the magic numbers 1–7 repeat between tab creation and rendering. But that would widen the change beyond a rename and risk shifting the sequence numbers passed to the render builder. A pure rename keeps the rendered output identical, including the default of 1 and the sequence numbers 288 through 302.

The property is public, so the main risk is another reference elsewhere, for example in a markup part of this component or in a parent binding to it. I'm told no other code file changes, but I still need to search the project for `isSelcted` and `CrruntRefrance` before concluding nothing breaks. If anything binds to the property by name, it would fail to compile, which is at least loud rather than silent. The method is private, so its rename is contained within this file.

For verification, a render test should pin down two things. On first render the general-detail section shows, because the default stays 1. Clicking each list item should then show the matching section component with its expected parameters: `CompanyDetail`, `ShareHoldersDetail`, `TeamsDetail`, `JobsHistoryDetail`, or `CompanyId`. That confirms the rename left the tab-to-section mapping untouched.